The clone tab has several ways of getting stuck or going too far. When a clone is refused at a precondition, such as no destination, no connection, a missing file or VSS, the tabs come back but the app still thinks another operation is running. The ODIN library is not found when the app is started from a different working directory. Closing a format, erase or driver confirmation with the window's close button still goes ahead, as if OK had been pressed. Any exception during setup is swallowed and leaves the tabs disabled. A failed drive-size query breaks the selection handler. The tab can also be reloaded while a load is still running. A refused or failed clone should leave the app usable, and only an explicit OK should start an erase.

The clone start handler has four early exits: missing destination, no connection, missing file and VSS failure. Each one shows a MessageWindow and calls EnableTab(true). None of them clears globalValues.isOtherProcessing, which is probably set to true earlier in the same path. The tabs look usable again, but every other feature that checks that flag still believes a job is running. I will reset the flag right before each EnableTab(true) so that both pieces of state go back together.

The ODIN path is built from Directory.GetCurrentDirectory(). That is only right when the app is started from its own folder. A shortcut or another launcher can set a different working directory. The DLLs ship next to the executable, so AppDomain.CurrentDomain.BaseDirectory is the right root. It already ends in a separator, so I drop the leading backslash before "Dlls". The x64/Win32 choice by OS bitness stays as it is. The USB-creation code elsewhere also stops relying on the current directory for syslinux.exe, so this fits with that.

The three confirmations are chained through the local start flag, which starts out true. Each dialog is shown only while start is still true. Probably only the OK handler changes start, so closing a dialog with the title-bar button leaves it true and the erase goes on. The fix is to set start to false just before each ShowDialog: the format warning, the erase confirmation, and the SCSI-NVMe driver message. Then only an explicit OK turns it back on. I prefer this to checking a dialog result, because the existing handlers already write to start. Skipped dialogs still leave start untouched, which keeps the current chaining. I will update the comment to say that a shown dialog closed without OK stops the chain.

The catch block only calls TrackError. An exception after the tabs were disabled leaves the user with a frozen UI and no message. I will show ex.Message in a MessageWindow with the notify title. I will also clear isOtherProcessing and call EnableTab(true), the same as the early exits do.

In bwSelChanged_RunWorkerCompleted, e.Result is cast to cloneSelChangeReturnStruc without a check. When the size query fails, the result is null and the cast throws. I will guard against null and collapse tab_clone_fa, so nothing stale is shown for that selection. The tab-load method sets isLoading = false right after bwTabLoad.RunWorkerAsync(), which means the guard is lifted while the worker is still running. That reset belongs in bwTabLoad_RunWorkerCompleted, which changes in another file, so I will remove the early reset here.

Tests should cover four things. First, after each early exit isOtherProcessing is false and the tabs are enabled. Second, closing each confirmation without OK never reaches the erase or clone. Third, the ODIN path resolves under the base directory even when the working directory is somewhere else. Fourth, a null result in the selection worker collapses the panel instead of throwing, and a second tab load is refused until the first one completes.